A block's alert scale, a chain of colours and thresholds, does not come out right when the layout is written out with WPF's XamlWriter. The bands are an enumerable type, so the writer probably treats them as a collection rather than writing their brush and threshold as properties. Scales now edited in the block dialog must save and reload with every band intact.

Today `BrushWrapper` implements `IEnumerable<BrushWrapper>`. Its `GetEnumerator` walks the band and the ones after it through `BrushWrapperEnumerator`, plus the explicit non-generic version. XamlWriter probably sees an `IEnumerable` and writes the object as a list of items, not as an object with `ValueWrapper` and brush properties. It would recurse into the same chain, so the structure of the scale is lost. With the dialog now letting users add and remove thresholds, and `FirstAlert` always giving a default band, this matters. I drop the interface and keep a public `GetEnumerator` returning `IEnumerator<BrushWrapper>`. C# `foreach` binds to that method by pattern, so loops over a band still compile. I also remove the explicit `IEnumerable.GetEnumerator` and the `System.Collections` using.

Anything that relies on the interface, such as LINQ calls or passing a band where an `IEnumerable<BrushWrapper>` is expected, stops compiling. I still need to check those callers and rewrite them with `foreach`. A test should round-trip a scale with several thresholds through XamlWriter and XamlReader and check each value and brush. It should also check that `foreach` still yields the bands in order and stops at the last one, which has no threshold.